There is no simulation test that covers the podium's talk of the day from start to finish. We need one for this path: a candidate with the talking skill is hired, takes the microphone from the tool cupboard, and gives the talk at the podium. Only guests inside the podium's range should get the "attended talk" thought. Guests farther away should not. Afterwards the podium should record that the talk was given today, and no talk task should remain for it. Without a test, the range check, the item pickup or the task cleanup could break and nobody would notice.

The simulation tests start a sandbox, place objects with Place, and then drive the model through OnModel, Eventually and Read. I need a podium, and I need a tool box so the microphone has somewhere to come from. The staff manager produces random candidates, so I call GenerateSpecificStaffs repeatedly, up to 100 times, until GetAvailableStaff returns someone whose skills include "talking". Then I hire that person and wait until they are inGameWorld. If no talker turns up within those tries, the test should fail with a clear message instead of a null reference.

The hard part is the timing of the guests. Guests who are present the whole day could wander in and out of range. So I wait until the speaker's current task belongs to the podium and taskFinishesOn is set, and only then create one guest right beside the podium at (3,2) and one far away at (10,3). I also pull taskFinishesOn forward to the next tick so the talk resolves at once, before either guest moves. In the same step I record currentItem, which lets me check that the speaker is holding "microphone1" during the talk. After that, I wait for the podium's lastTalkDay to equal the current day number.

To check the thoughts I read the prestige list through GetThoughtsAssociatedWithGuest, called by reflection through Harness.Call. I compare against the localized "attendedTalk" string, formatted with the podium's talk type display name. The near guest must have that thought and the far guest must not. Last, GetTask for the podium with Events.GiveTalk must return null, so the finished talk does not leave a task behind that would make it repeat. I am assuming (10,3) is outside the podium's range, and that assumption needs checking against the podium's range value.